The test helper that answers modal windows cannot handle an answer that opens another modal window. Under Mono the helper's timer does not fire again while a tick is running, so the nested window (for example the diff window opened from the commit window) never gets answered, and the test hangs. Tests that exercise diff and rollback from the commit window need this to work.

Right now the timer's Tick handler walks Application.OpenForms and, for each modal form with a registered answer, calls the FormAnswer delegate right there inside the tick. If that delegate opens a second modal form, as running the commit window's diff action does, the new modal loop runs nested inside the tick handler. Mono fires no further ticks while one is still running, so the second form is never seen and never answered. I want the tick to return quickly. So the tick only schedules the answer with form.BeginInvoke, and the answer itself runs later as a separate message. Later ticks can then find and answer the nested window.

Because the answer is now deferred, a later tick could schedule the same form twice. I keep a myAnswering list and only schedule forms not already in it, then remove the form in a finally block. When the scheduled call runs, the form may already be closed or disposed, so I check !IsDisposed and Modal before answering. The exception handling moves into the new method: it records the fault in myFaults and cancels the form, as before. Forms with no answer are still cancelled in the tick. The diff and rollback tests in the commit tests should pin this down: each must finish with an empty Faults list, and the diff texts must be captured.